The generated interop wrappers for the track generator classes and similar game types (NURBS_CatmulRomGenerator, NURBS3dGenerator, BuildingManager and others) no longer build against the current interop runtime. Every call into the native runtime passes its exception slot in a way the runtime's signature rejects, and this file also carries an assembly version attribute that probably conflicts with the project's own assembly info. The wrappers should compile cleanly again and behave as before: native methods run, virtual ones resolve to the object's real class, and native exceptions surface as managed ones.

Each wrapper method in this class follows the same pattern. It declares a local IntPtr named intPtr, initialised to default, and passes it by ref as the last argument to il2cpp_runtime_invoke. The native call writes any thrown exception into that slot, and Il2CppException.RaiseExceptionIfNecessary(intPtr) turns it into a managed exception before the return value is touched. GetTrackSection and ReGenerateTrack first resolve the target through il2cpp_object_get_virtual_method on the object's runtime class. Start, Update, UpdateTrack, OnDestroy, the constructor and the nested CatmullRomPoint.Destroy call their method pointer directly. The confusingly named intPtrWithException is in fact the return value, not the exception.

The build break comes from the last parameter of il2cpp_runtime_invoke. The exception slot is an output: the native side fills it in, and the caller has nothing to pass in. Against a signature that declares it out, a ref argument does not compile, so every call site here fails. The fix at each site is to pass the local with out instead of ref. The local's declaration and the RaiseExceptionIfNecessary check that follows stay as they are.

I could instead add a ref-taking overload or a thin shim around the runtime call so the generated code keeps compiling unchanged. I prefer not to. out describes what actually happens, and at run time both ref and out pass the same pointer, so nothing changes in what reaches the native side. A shim would also hide the mismatch in every other generated file instead of fixing it. The existing "= default" initialisers become redundant under out but are harmless, so I leave them to keep the edit narrow.

The region at the top of this file that declares AssemblyVersion("0.0.0.0") also has to go. An assembly-level attribute inside one type's source file probably duplicates the version declared elsewhere for the assembly. Even if it does not, a single wrapper file is the wrong place to fix the whole assembly's version at zero. I still need to check where the project sets its version, so that removing this one leaves exactly one declaration.

Other generated files call the runtime the same way, so this is not a one-file fix. NURBS3dGenerator passes "ref exc" and BuildingManager passes "ref exception" in their constructors, Awake, Update, OnDrawGizmos and so on. There is also another generator wrapper with GetTrackSection, OnLoadSection, Start and ReGenerateTrack. All of these need the same switch to out, or the build keeps failing somewhere else. I also need to search for any remaining ref-passing call sites and any other stray assembly attributes in the wrappers. The edge cases to keep intact are the virtual-versus-direct choice per method and the order in which the exception is checked before the return pointer is wrapped. The substitution touches neither.

For tests, the first requirement is simply that the project compiles with no duplicate-attribute or ref/out errors. After that, calling a virtual wrapper such as ReGenerateTrack on a subclass instance should still run the subclass's native override. A native method that throws should still surface as a managed exception from RaiseExceptionIfNecessary. GetTrackSection should still return its section object normally when no exception occurs.